Callers of the layout manager have to pass an explicit null when they have no bridge task to hand along with a URL load, or no originating web view for a bridge request. Those arguments should be optional so native code can make these calls cleanly.

On the layout manager interface, the URL overload of LoadContentPanel requires a BridgeActionTask. HandleBridgeRequest requires a HybridWebView caller, even though only the callback after it is optional. Callers with no task or no web view have to pass null positionally. I'll give task and caller a default of null. The bridge-handling control that implements HandleBridgeRequest gets the same default. C# takes defaults from the static type at the call site, so calls made through the concrete class would otherwise still demand the argument. The View overload stays without defaults. The view-model call that passes only a view and ViewTarget.FullModal therefore has to add AnimationType.Overlay. The string and View overloads differ in their first parameter, so the new defaults cause no overload ambiguity.

The tablet layout manager's override does not declare a default, so it is only optional through the interface. The URL path already guards task != null before reading Parameters. I still need to check that HandleBridgeRequest never dereferences caller unconditionally. A test should load a URL panel with no task and get no close button. It should also raise a bridge request with no caller and have it handled without failing.